The large eccentric tension reinforcement design cannot size a section when the axial load is light. For something like Ntu = 100 it reports that the section cannot be solved, when the code's x < 2a' rule should give a valid result. The result text also has the two bars backwards: As is the steel near the axial force and As' the steel far from it. Both tension designs should label them correctly, and light loads should return a solved design.

In `calculation`, As' is first fixed at its minimum, p2_min·A/100. The code then solves α1·fc·b·x²/2 − α1·fc·b·h0·x + (N·e − fy'·As'·(h0−a')) = 0 for x. It keeps a root only if it satisfies results[i] > 0 && results[i] <= h01. Under a light load the constant term is small, so the smaller root can fall at or below zero. The parabola's vertex sits at h01, so the other root is at or above h01 and is probably not a usable compression depth. Nothing is accepted, isX0_Solved stays false, and the section ends up unsolvable. A depth of x ≤ 0 still means there is no useful compression zone, and that is exactly the x < 2a' case, which takes moments about As'. So I will drop the lower bound and keep only results[i] <= h01. I will rewrite the comment so it says a non-positive root goes to the x < 2a' branch. I still need to confirm that the later branch really takes any x below 2a', including negative values. Adding a separate rejection path would be worse than routing the root into the branch the code already has.

The labels in `simpleResultOutput` are swapped. As1 is the near-force (tension) steel and As2 the far steel. The leading comment saying it solves the near-side bar is also wrong, because the first step fixes the far bar. The small eccentric tension design has the same swapped labels and a p1_min/p2_min comment with the faces reversed, so I will fix both classes together. Tests should pin that Ntu = 100 reaches Solved with As1 = 833.33 and As2 = 800. They should also pin the exact near-side and far-side strings for a representative small and large case.